The alliance fort service wires the AllianceFortMain panel's events to its handlers with bare integers such as 1001 through 1007. It does the same in Start and again in Stop. Nothing in that code says which number means "query army", which means "show upgrade", and so on. Nothing checks that the values match the IDs the panel actually fires. The subscriptions should refer to the panel's own named event identifiers, so a reader can tell what each handler responds to. This keeps the service and panel from drifting apart, and the same cleanup is wanted across the other panel services.

Right now the service's open path clears mResDic, shows AllianceFortMain, and subscribes OnCloseHandler plus seven other handlers. They are QueryArmyList, QueryResList, QueryLogList, OnOpenLog, OnClickUpgrade, OnClickCancelUpgrade and QueryFortLevelInfo, keyed by the literals 1001 to 1007. Stop removes the same seven pairs before hiding the panel, so reopening does not double-attach. The pairing is correct today, but only by the reader checking that each literal matches by eye. Stop also lists them in a different order: 1006 comes before 1007 there, while Start has 1007 before 1006. That makes the match harder to verify. The numbers also collide across panels: 1001 means "query resources" here, "upgrade" in the fort upgrade panel and "build" in the personal build panel. So a literal tells you nothing without knowing the panel.

The fix is to have the panel class own its event IDs and have the service use them by name. I plan to use AllianceFortMain.CLICK_QUERYARMY, CLICK_QUERYRES, CLICK_QUERYLOG, OPEN_LOG, CLICK_UPGRADE, CLICK_CANCELUPGRADE and CLICK_SHOWUPGRADE. The panel is the side that dispatches these events, so the names belong there and not in a shared service-side table or GameConst. A central constants file is an option, and GameConst.BUTTON_CLOSE already exists for the close button. But per-panel event numbers overlap, so a global list would either need prefixes or would hide the collisions. Keeping them on each panel class avoids that.

Each constant must carry exactly the value the literal had: 1002 for army, 1001 for resources, 1003 for log query, 1004 for open log, 1005 for upgrade, 1006 for show upgrade and 1007 for cancel upgrade. Otherwise a handler silently stops firing, because add and remove would still pair up by name and nothing would complain. I'm leaving the shared IDs alone in this pass. These are 99001 for close, and 98004 for panel-show in the sibling services. They are not panel-specific, and that needs a separate decision. The same treatment goes to the other services, and each of those panels needs its own declared constants. Examples are PersonalBuildUPanel, AllianceBuildUPanel, FortUpgradePanel, UpgradeCityPanel, ThrowToneTipsPanel, PersonalBuildPanel, SharePosSubPanel, BattleDemoPanel and StratagemPanel. For the panels, I still need to check that their dispatch calls use the same constants rather than their own literals.

A test should pin each AllianceFortMain constant to its old numeric value. It should also open the fort screen, fire each event and check the right handler runs once. Then it should close and reopen, and confirm that each event still triggers its handler once and not twice.